The RSP1 source sends options to the hardware largely as given. Only the gain reduction is clamped to a fixed global range, and only when settings change after opening. Values that are invalid for the connected model or the current tuning frequency, such as an LNA state, can reach the API on open and on later updates. Options should be brought into range for the actual model and center frequency every time they reach the device. The stored options should then match what the device is really running.

At the moment `Apply` keeps whatever `Rsp1Options` it is handed in `_opt` and only clamps `GainReduction` against `Rsp1Models.GainReductionMin`/`Max` inside the `SetGain` call. `LnaState` and the other fields pass through untouched. On open, `_api.Prepare(Model, _center, _opt)` gets the raw options, so the initial configuration is never checked at all. The valid LNA range probably depends on the model and the frequency band, so a single global clamp is not enough. Because `_opt` holds the unclamped value, the change comparisons against `old` are made against numbers the device never actually received.

I want one normalization step on `Rsp1Options` that takes the model and center frequency. I run it right after `Model` is known on open, before `Prepare`, and in `Apply` only when `_open` is true, because before opening `Model` may not be set yet. Normalizing before storing means `_opt` and the diffs reflect what the device is really running. That makes the inline clamp redundant, so `SetGain` takes the values directly. A test should check that an out-of-range LNA state or gain reduction is clamped both on open and through `Apply`. It should also check that normalization depends on model and frequency. A retune that changes `_center` probably needs a look too.